In the upgrade handler of SetInfoProduct1, the local named numberIndex is not an index. It holds the product's level right after a successful purchase, and stays 0 when nothing is bought. The name misleads anyone reading the star-effect and max-level sound logic. Rename it to say what it holds, consistently with SetInfoProduct's Upgrade, without changing any behaviour.

Right now Upgrade takes a ref to the level. It returns early when the level already equals GameConstan.MaxUpgrade. If coin and gem both cover the price, it increments the level and copies it into numberIndex. That local is then used twice: as a "did the purchase happen" flag through the numberIndex > 0 check, and as the value compared with GameConstan.MaxUpgrade to choose the growing sound. Nothing ever indexes with it, so the name hides both uses. I'm renaming it newLevel, the same name SetInfoProduct's Upgrade is getting. There the existing comment already describes the variable as holding the new level.

I'm keeping the single variable and not splitting it into a bool plus the level. A level after an increment is at least 1, so newLevel > 0 still correctly means "bought", and keeping one local leaves the structure parallel to the sibling class. The failed-purchase case still leaves it at 0 and skips the refresh block. This is a pure rename, so the compiler's check that every use is updated is the main safeguard. A test should confirm that a successful upgrade still refreshes the coin bar and states, and that only reaching MaxUpgrade loads the growing sound.